Edit > Copy Graphic does not reliably work when the record's graphic is a bitmap. On Mono, if nothing has yet put a bitmap on the clipboard in the process, pasting the copy into the reaction page's picture gets nothing. The copied bitmap should paste back at its original size every time, including the first copy of a session.

Both copy routines branch on ScalableImage.GetType.Name. For "Bitmap" they hand the bare image straight to Clipboard.SetDataObject with copy set to True. Metafiles are cloned and go through ClipboardMetafileHelper with the form's handle, and any other image type copies nothing. On Mono a bare bitmap passed this way seems to be accepted only once some earlier copy has already placed a bitmap on the clipboard. So the very first Copy Graphic in a process leaves nothing that Paste Picture can read. Wrapping the bitmap in a New DataObject gives the clipboard an explicit data object, which it should store as an image every time. Both copy paths share the same code, so I change the bitmap branch in each of them and leave the metafile and other-type branches alone.

The test has to run before any picture page copies a bitmap, because otherwise the bug stays hidden. I name it so it comes first in its class by name. It stores a 25×35 bitmap in Graphic_Picture, which means the test Sql helper needs bound parameters. It then clears the clipboard, copies the graphic, opens the reaction page, pastes, and checks that picStructure.Image has that size.